The two update tests in ResourceTests repeat the same scaffolding almost line for line: marking the world ready, saving and restoring the persistent data path and the "res.example" host mapping, making a temporary persistent folder, starting a stub server at a given resource and code version, and collecting the HTTP GETs it logs. Only the server version and the assertions differ. The duplication makes new update scenarios tedious to add and lets the copies drift apart. The setup should exist once, and each test should state only its version and what it checks, with the same behaviour as today.

Right now each of the two facts builds its own environment. It calls World.Ready(), remembers Host.PersistentDataPath and Host.UrlHostMap["res.example"], creates a fresh temporary folder, and points the persistent path at it. It then starts a Server.StubServer with matching resVersion and codeVersion, hooks server.Log so that lines starting with "http GET" go into a locked list, serves Stand.Root's data folder, and maps "res.example" to the loopback address on the server's HTTP port. A finally block puts the two saved values back. The first test does this at version 7 and the fresh-install test at version 0. Apart from those numbers and the comment about LocalVersion.txt, the setup is the same in both.

I want to keep that setup in one private static helper. It takes the version and a callback that receives the persistent folder path and the list of collected GETs. Passing the two as callback arguments fits better than fields on the test class. xUnit makes a new instance for each fact anyway, but the callback keeps the state local to the call and makes the using/try/finally lifetime plain. The helper owns the server's lifetime and the restore of the host state. Because of that, the callback runs inside the using block, before the server is disposed, and inside the try, before the finally puts the path and mapping back. A helper that returned a disposable bundle would also work, but it adds a type and changes no behaviour, so a delegate taking (string, List<string>) is the smaller step.

The test bodies move into lambdas almost unchanged. The version-7 test updates and checks that xmlConfig.zip and ResourcesUpdate.SERVER_CODE_DLL were fetched. It compares every file under data/Config byte for byte with the unpacked copy, and reads LOCAL_PERSISTENT_VERSION_FILE back through ParseVersion to assert resource version 7. Then it clears gets, updates again, and checks that the bundle is not fetched but ServerVersion.txt is. The fresh-install test keeps its comment and asserts that the bundle and the DLL are fetched and that propConfig.xml appears under Config.

One point to watch: the old fresh-install test named its temp folder with a "game-fresh-" prefix. Once the folder is created in the helper, both tests share one naming scheme. Nothing in the assertions depends on the prefix, so that should be harmless. The gets.Clear() in the first test works on the same list the server's logger writes to, because the lambda is handed the helper's own instance. Clearing it while the server may still log from another thread was already the case before, and that stays as it is.

No other file has to change. The helper keeps using Server.StubServer, Stand.Root and Host exactly as the inline code did, and the class still needs its System.IO and System.Collections.Generic imports for Path, File, Directory and List. I reference System.Action fully qualified in the signature so I don't have to touch the using list.

There are no new tests, since behaviour must not change. The two existing facts are the check. They should still pass with the same assertions, and both should leave Host.PersistentDataPath and the "res.example" mapping as they found them. That guards any other tests in the class that rely on the shared host state.